When writing the embedded libpthread.dll out to the application's base directory, a failure while copying the bytes leaves the created file handle open. The file should always be closed, even when the copy throws, so it isn't left locked for later access or retries.

Right now the method wraps the buffer in a MemoryStream, creates libpthread.dll next to the executable with File.Create, seeks the memory stream to the start, and copies it into the file stream, then closes and disposes both. If Seek or CopyTo throws, for instance because the disk is full or there is a write error, the Close and Dispose calls on fileStream never run. The handle then stays open until finalization, which probably keeps the DLL locked so that a retry or a later load can fail. I want the file handle released no matter how the copy ends.

The narrow fix is to put the seek and copy in a try block and move fileStream's Close and Dispose into finally. I'm leaving the memory stream's cleanup where it is, since it holds no OS resource. A using block would be tidier, but try/finally keeps the explicit close calls that are already there. A test should force CopyTo to fail and then check that the file can be opened or deleted right away.